When a tower is built while a wave is spawning, the path re-check can disturb the fighter group that is mid-spawn, so the wave does not come out as configured. The wave-start cue should also play through the countdown and then stop. Swapping a tower's element should no longer log Element.Update errors.

The wave test today expects "Soldier, Soldier, Fighter, AirForce" for the first four spawns. It never exercises a group of more than one fighter, and never places a tower while a group is spawning. I suspect the path check a new tower triggers probably resets or restarts SpawnManager's per-group state, which would cut a fighter group short. That needs a look in the spawner rather than a guard in the test. I also want SpawnManager to report that the WaveStart cue is playing after StartWave is clicked, and to stop reporting it once the countdown has run out.

In the test I set fighterSpawnNumber to 2, wait until the third enemy has spawned, then create an "Abandoned" tower on Node_8 mid-group. The fourth spawn must still be a Fighter. The test should also check "playing=WaveStart" in the "show SpawnManager" output right after the click, and its absence after "wait 2.1". Once element swapping no longer runs Update on an unparented element, the Element.Update error filters in UpgradeEnhanceTests can go.